In the order-input monitor settings dialog and the order-input connection settings dialog, the grid's POS type column is a drop-down filled from a key/name table. Its cells hold the numeric type key while the list shows POS names. This pairing of stored key and displayed name does not work reliably in the grid. I want the column to just show and hold the POS names, in their usual list order. Saving should still write the numeric parser type, so existing configuration stays compatible. Both dialogs need to work the same way.

Today the monitor dialog builds a DataTable through MakeParserTypeTable. It has a "key" column, the integer PARSER_TYPE as a string, and a "name" column from ObtainParserName, one row per entry of PARSER_TYPE_LIST. ColInputType is bound to that table with ValueMember "key" and DisplayMember "name". Each grid row's input_type cell starts as GetParserTypeKey(config.input_type). That parses the stored string, normalises it through ObtainParserType and turns it back into an int string. On save, the cell text goes into config.input_type as it is. The connection dialog reuses the same static helpers.

The weak point is the bound combo column. The grid's cell value has to match a "key" in the table exactly, and the two sides are only lined up by string formatting. Data-bound combo columns in a DataGridView are fussy about that match, and about cell values that have no entry in the list. I would rather not depend on it. My plan is to drop the binding and fill ColInputType.Items with plain names, so the cell value and the displayed text are the same thing. Converting between name and numeric type then happens only where I can see it: when loading and when saving.

The code suggests another way: keep the DataTable and fix the key formatting or handle DataError. That still leaves two representations that have to agree inside a control I don't control. Plain items keep the grid trivial. The cost is a reverse lookup on save. I will replace MakeParserTypeTable with GetParserTypeNames, which returns an object array for Items.AddRange, built with a Linq Select over PARSER_TYPE_LIST; that needs System.Linq. I will replace GetParserTypeKey with GetParserTypeName, which runs the stored value through ObtainParserType and then ObtainParserName. A new GetParserTypeByName walks PARSER_TYPE_LIST, returns the int string of the first type whose name matches, and falls back to PARSER_TYPE.UNKNOWN.

On edge cases: a stored value that is not in the list is shown as whatever ObtainParserType maps it to, which the existing comment calls [출력만사용]. That name has to be among the combo items, or the cell is invalid again. So I need to confirm the fallback type is a member of PARSER_TYPE_LIST. An empty or unmatched cell on save becomes UNKNOWN. I should check that UNKNOWN is the value the rest of the code expects for "no input parsing". The reverse lookup assumes ObtainParserName gives distinct names. If two types share a name, the first in list order wins, which is worth checking once. The names are compared exactly, and the items come from the same function, so a selection from the drop-down always matches.

Beyond this file, the connection dialog has to switch in step. Its ColInputType setup moves to AddRange with GetParserTypeNames, its row load uses GetParserTypeName, and its save wraps the cell string in GetParserTypeByName. No other callers of the old helpers should remain, and I should search the project to be sure. The data table's input_type column type is defined elsewhere in each dialog and probably stays a string, which now holds a name instead of a key.

A test should round-trip every entry of PARSER_TYPE_LIST: the int string goes to GetParserTypeName, then to GetParserTypeByName, and must give back the same int string. An unknown stored value should produce a name that appears in GetParserTypeNames. An unmatched or empty name should save as the UNKNOWN value. A quick manual check of both dialogs should confirm that opening, changing and saving the POS type keeps the correct value with no grid errors.